RDP tabs on Windows and Linux have no embedded remote desktop. The remote screen should be drawn inside the tab's own window by the system FreeRDP client, connecting to the tab's address with its username, password and domain. A test should pin down the client's command line.

I'm hosting a FreeRDP client (xfreerdp, or wfreerdp on Windows) inside a native child window in the tab and passing it /parent-window with that window's id. Everything the client gets is on its command line, so I'm putting argument building in a static method that takes the options, the window id, the width and the height. That keeps it testable without a window or a process. It puts the parent window first, then /v host:port and /cert:ignore. The size is clamped to at least 640x480. Username, password and domain are added only when non-empty, and /g only for a gateway connection that has a hostname.

The test should pin the exact order and contents for a typical direct connection. I pass a width of 100 to check the 640 floor, with 900 as the height. I also assert that no /g: appears when the connection is not a gateway. Host, port and credentials come from RdpConnectionOptions. I'll add the test next to the existing remote access tests.